On a device set to a comma-decimal locale such as German, the light presets from the catalogue are misread, so night lighting and the shadow, intensity and ambient values come out wrong. The presets should read the same on every locale, with a test that pins this down.

SetPresetXML reads every preset attribute with a bare float.Parse. That includes shadowIntensity, lightIntensity, lightColor, environmentIntensity and the optional shadowAngle, shadowDistance and lightColorSaturationNew. Its own comment admits that the parse follows the current culture. The catalogue writes dot decimals, so under de-DE a value like "0.5" is misread as 5. I pass CultureInfo.InvariantCulture to each parse instead of changing the thread culture globally, since that would leak into UI formatting. The XML format is fixed at dot decimals anyway. TextInputScale has the same bare parses on the bubble ratios and biases, so those change as well. The optional-attribute fallbacks stay as they are.

The test sets CurrentCulture to de-DE and always restores it in a finally block. It places a light, clicks Light_night and waits. It then checks that the light's intensity is 0.5 × 0.8 and that RenderSettings.ambientIntensity is 0.25. Those are the values the night preset should give, and a misparse would change them.